Opening the view model for a calculation silently changes its Kalman position and velocity error multipliers. A stored value such as 1.257 is cut to 1.25 in the calculation itself, just by loading it. Loading should leave the calculation's exact multipliers untouched while the scaled slider values still show the truncated hundredths.

In the constructor I currently assign KalmanPositionErrorMultiplierScaled and KalmanVelocityErrorMultiplierScaled through their property setters, using the multiplier times 100 truncated toward zero. The existing comment says the position setter writes the truncated value back through KalmanPositionErrorMultiplier into the calculation, and the velocity one works the same way. The line after each one only fixes the view model's own field to the exact value. The calculation keeps 1.25, so constructing a view model alters the data it wraps. That is the bug.

I want to leave the setters alone, because they are the right path when the user moves the control. Instead, the constructor should assign the scaled backing fields directly, as it already does for the exact multiplier fields. For velocity, the backing field is kalmanGainVelocityErrorMultiplierScaled. That name is unclear, so I still need to confirm it really backs KalmanVelocityErrorMultiplierScaled. Skipping the setters also skips any change notification, which should not matter during construction, since no bindings are attached yet. A test should build the view model from a calculation holding 1.257 for both multipliers. It should then check that the calculation still reads 1.257 and the scaled values read 125.